The graphics-adapter code leaks kernel adapter handles and misbehaves in some builds. Every adapter enumeration leaves its enumeration handles open. Where an adapter is also opened by its LUID, the wrong handle gets closed or stored. Parsing the active-context firmware-update escape reply assumes 64-bit pointers, so a 32-bit process reads the records from the wrong place. Serializing structures to bytes can also touch uninitialized memory. All handles should be opened and closed in matching pairs, the context records should parse correctly at either pointer width, and serialization should run reliably.

The enumeration paths call the adapter enumeration API and walk the returned adapters. For the interesting ones they call QueryAdapterInfoFromLuid, or otherwise work through a separate handle held in pluidStruct, which is probably opened from the adapter's LUID. After the query, the code builds a D3DKMT_CLOSEADAPTER but passes enumAdapters.Adapters[i].hAdapter, not pluidStruct.hAdapter. That leaves the LUID-opened handle open. The enumeration handles are only closed on that one branch, and the caller has to close every handle the enumeration returns. The open-by-PCI path has the same mismatch. It stores the enumeration handle in pciData.hAdapter as the adapter to keep, and it never releases any of the enumeration handles.

My fix keeps the two kinds of handle apart. The LUID handle is the one the code owns and uses. The first function closes it right after the query, and the PCI path stores it in pciData.hAdapter, since it must outlive the function while is_open is true. The enumeration handles get closed every time. In the first function that happens at the end of each loop pass, whatever branch ran. In the PCI path it happens in a separate loop over NumAdapters after the search. That loop matters because the search breaks out as soon as it finds a match, so closing handles inside the search would skip the remaining adapters. Closing the enumeration handle does not invalidate the LUID handle we keep, so the stored handle stays valid. I still need to check the code that later closes pciData.hAdapter, to confirm it expects the LUID handle.

The active-context reply is a header struct whose last field is pointer-sized, followed by an array of GFX_ESCAPE_FWU_ACTIVE_CTX_REC. The code finds the start of the records by subtracting a hard-coded 8 from the header size, which only holds for 64-bit pointers. Subtracting IntPtr.Size fixes it at both widths without redefining the struct. The two struct-to-bytes helpers call Marshal.StructureToPtr with fDeleteOld set to true on a buffer freshly returned by AllocHGlobal. That asks the marshaller to free "old" contents that are really uninitialized memory, which can corrupt the heap if the struct has reference fields. Passing false is right, because nothing has been written to the buffer yet.

Tests should check that calling the enumeration and open routines many times does not grow the process handle count, and that closing an opened PCI device still works. They should also check that records parsed from the escape reply match at both pointer widths, and that serializing a struct with marshalled reference fields yields the expected bytes without faulting.